The spawning code still casts every `Instantiate` result to `GameObject`, written either as `as GameObject` or as `(GameObject)`. This covers pickups, brick particles, fireball blast effects, the stuck-ball rescue and the ball pool. The casts add noise, and the `as` form hides type mistakes: a wrong type gives a silent null instead of a compile error. I want these call sites to get a `GameObject` straight from `Instantiate`, with no casts, and gameplay must behave exactly as it does now.

Today, `Ball` clones `onePlus` when it hits the "plus1" and "dollar" tags, and clones `particle` when it breaks a brick. When a fireball hit brings `colissionCount` to 4, it clones `SingletonManager.instance.blasing` and `blastingPartical`. Every one of these calls ends with `as GameObject`. `PoolingObjects` does the same for `ball`, both in its prewarm loop that runs `levelId` times and on the grow path. `CheckBallStuck` uses a hard `(GameObject)` cast on `threeWay`. Each result is used within a few lines, by setting `transform.position`, calling `SetActive` or adding it to a list. So if `as` ever produced null, the failure would surface as a null reference later, far from the real cause.

The fix is to drop the casts and let the generic `Instantiate<T>` overload infer `GameObject` from its argument. That only works if each prefab field is declared as `GameObject`. I think they are, but I still need to check each declaration, including the two on `SingletonManager`. If a field is typed as `UnityEngine.Object`, the non-generic overload is chosen, and assigning its result to a `GameObject` variable will not compile. That failure is acceptable, because the compiler does the checking that `as` was hiding at runtime. I prefer this to making every site use a hard cast like `CheckBallStuck`, since that only swaps one kind of noise for another. In `CheckBallStuck`, `var three` will still infer `GameObject`, so the later `threeWayTempList.Add` is probably unaffected.

The clones, their positions and the logic around them stay the same, so the runtime effect should be nothing. A check should confirm that pickups, brick particles and blast effects still appear where the collider was. It should also confirm that the pool still prewarms `levelId` inactive balls and still grows when `willGrow` is set, and that a stuck ball still spawns one three-way rescue.